Fetching the annual prayer calendar by city breaks when the city or country name contains a space, '&' or '#': the request query gets corrupted and the wrong data, or an error, comes back. Names like these should reach the service intact. Separately, the completion callback must run exactly once per request, even when the callback itself throws.

Right now the request URL is built by appending city and country as-is after "?city=" and "&country=", and the comment there admits it. A space, an '&' or a '#' in a name splits the query or truncates it. Escaping each value with Uri.EscapeDataString fixes that. It encodes reserved characters, so "&" and "#" stay part of the value. I apply it only to those two values, not to the whole URL, because escaping the whole string would also encode the separators. A null city or country makes EscapeDataString throw, but that happens inside the try, so it reaches the caller as an error through finishWork, which seems acceptable.

The second problem is where finishWork(null) sits. It is called inside the try, at the end of the using block. If the caller's finishWork throws, for example while marshalling to the UI, the catch calls finishWork(ex) a second time, so the caller sees success and then failure. I'll record the exception in a local variable and call finishWork(error) once, after the try/catch. A throw from finishWork is then no longer caught by this method, and I need to check that the caller handles that. Tests should cover a city containing a space, '&' and '#' and check that the value reaches the server decoded and intact. They should also check that finishWork is called exactly once, both when the request fails and when the callback itself throws.